When a restore is started from a file that is not a valid iPod backup, the program shows an "Unhandled Exception" error box. After it is dismissed, the restore status panel stays visible as if work were still going on. After a failed restore the status panel should be hidden, and a test should cover this.

In MainMenu's restore routine, the catch block shows the message box "Error during restore process" with the title "Unhandled Exception". It then sets isBusy to false, and this.Enable() runs after the catch. Nothing there hides statusCtl, so the panel that the restore made visible stays on screen after the failure. The fix is to set statusCtl.Visible to false in that catch block, next to resetting isBusy. This keeps the busy flag and the status panel consistent. I am not moving the hiding into Enable() or a finally block, because how the success path handles the panel still needs a look.

The test builds an iPod with two tracks and writes a plain text file named x.iPod to act as the non-backup. It shows the menu with the splash flag set and calls Restore on a background thread. It answers the dialog with OK and asserts the caption is "Unhandled Exception". It then asserts that the thread has finished and that statusCtl is no longer visible.